The overview page no longer builds. Shared types have moved into the common helper class in the shared components namespace, and the old namespaces and the old report-type enum the page imports are gone. The overview report card already reads its report type from the shared enum, so the page must send values from that same enum. Otherwise the integer in the report-card URL may not match what the card expects. Every overview tile, including the global action tile, should open the right report again.

Each tile handler on this page ends with a NavigateTo to the overview report card. The URL carries the report type as an integer cast from OverviewReportType. If the user has no right or licence for the tile, the handler returns early. Otherwise it builds the query string and navigates without a full reload. The file imports MiniFrameS3.Components.Dialogs, MiniFrameS3.Components.Shared.Common and MiniFrameS3.Components.Shared.Trace as namespaces. Those namespaces no longer exist the way this file expects.

The cause is the consolidation going on across the project. Common is now a static class inside MiniFrameS3.Components.Shared, and the report-type enum lives inside it as OverviewReportTypeEnum. The settings card that receives these URLs has moved into the same namespace. It already compares its ReportType against OverviewReportTypeEnum.GlobalSearch. Sibling pages now use a `using static` import for Common in place of the namespace imports. A page that links to the document list has made the same switch and moved its casts to MoneyModuleTypeEnum. So the sender and receiver of this URL should share a single enum type. If the cast stays on a separate enum with its own numbering, the integer can drift away from what the card decodes.

I will use the same `using static MiniFrameS3.Components.Shared.Common` import as the other pages and drop the three dead namespace imports. I will not reintroduce an alias or a local enum copy. That would keep two enums that can disagree, which is exactly what the receiving card can no longer tolerate. Every tile handler then swaps OverviewReportType for OverviewReportTypeEnum with the same member name. That covers SalesReport, CompanyProfit, TurnoverCustomers, Debtors, Creditors, InvoicesDue, CashBankState, SalesCompanyProducts, CompanyDocuments and GlobalSearch.

The global action tile is the one case that is not a plain rename. The old enum had a member called GlobalActions, and the comment above the call notes that the right and licence flag for this tile are GlobalAction while the report type sent was GlobalActions. The shared enum names this member GlobalAction. I will point the cast there and keep the rest of the handler unchanged. The remark in that comment about a differing report type probably no longer matches the code and deserves a look. I also need to confirm that the integer behind OverviewReportTypeEnum.GlobalAction is the one the report card maps to the global-action report.

Other things still need checking. Anything this page used from Dialogs or Trace must now resolve through Shared or Common, or the build will fail on those names. Nothing else in the file may rely on the removed imports. Bookmarked or saved overview URLs carry the old integers, so the numbering of the shared enum against the retired one still needs a look. If the numbers differ, existing links would open a different report.

A test should click each tile with the needed right granted and assert the exact navigated URL. The reporttype value must equal the integer of the matching OverviewReportTypeEnum member, with the global action tile checked against GlobalAction in particular. A second check should parse each such URL through the report card's handling and confirm it resolves to the intended report. For GlobalSearch, the card's autofocus path should run. The early-return path without rights should still produce no navigation.